Several private names in the texture replacer are misleading or carry odd prefixes. A field called OldSceneId actually holds the active scene's name. Locals carry underscore or abbreviated names such as _spriteType, _sRGBWrite, cons1 and ici_params. The result is harder reading and reviewing. The names should say what each value is, across every file that uses them, with no change in behaviour.

In this file, OldSceneId is set from GetActiveSceneName() when a new scene scan is prepared. Another class has its own private OldSceneId, and a third file compares OldSceneId against SceneName as a fallback when bUseSceneLoadedEvent is false. The value is a scene name, not an id, so I'll rename it to OldSceneName in both declarations and at the comparison site. That keeps the fallback check reading as what it does. In the sprite reflection setup, the local _spriteType looks like a field because of the underscore, so it becomes spriteType.

I'm renaming, not changing logic. typeof(Sprite) can never be null, so the null check stays pointless, but touching it is out of scope. Elsewhere, other unclear names get the same treatment. _sRGBWrite becomes previousSRGBWrite, and spriteName becomes candidateName, since it may hold a renderer or component name rather than a sprite's. DoMain_Iemu becomes DoMainCoroutine, and its declaration and every caller have to change with it. Because the fields are private and most names are locals, the compiler should catch any missed reference. Reflection lookups by string still need a check in case any of them names these members. A test should confirm that scene-change detection still triggers a rescan when the name differs.